When the world map opens it should show the land of the level the player last selected, not whatever land happens to be active in the scene. Returning players should land where they left off, and the menu tests should lock this in.

Today the menu test opens the level scene and pages forward twice to reach "Castle". It relies on the fixture building land 0 as the only active panel. That pins nothing about which land the world map picks on its own. I'm changing the fixture so every `LandPanel` starts inactive, which leaves the choice to the world map code. In the test I call `LWDataManager.SetCurrentSelect(1, 0)` before `OpenLevelScene()`. Then I assert that `world.listLand` active states are exactly false, true, false, with only the selected land showing. One `Page` forward should then reach "Castle". The world map code itself probably still needs work to activate the right land from the current selection.

Because lands can now start inactive, `Object.FindObjectsOfType<LevelButton>()` may miss buttons on hidden panels. The boss-treasure test needs the include-inactive overload so `buttons[1]` is still found. The active-state check uses LINQ `Select`, so the file needs `System.Linq`.